The main form's side panel cannot yet switch to the build options list or to a font list. The font list is never filled, so there is no way to browse the installed fonts and pick one. There is also no way to tell what a saved template file contains without loading it: its edition, author, theme and style are unknown beforehand. I want the panel to switch to either list on request. The font list should show every installed font family, and a template's header details should be readable up front so templates can be listed and described properly.

Today the form can load templates, but nothing puts XIListViewSomething or XIListViewFont into plBralerio. XIListViewFont also never gets any rows. I'll write two small routines that swap the panel's contents to the matching list view. Each one first checks the name of the control already in the panel and returns early if that list is showing, so focus and page info aren't reset for nothing. Otherwise it clears the panel, docks the list view to fill it, makes it visible, gives it tab index 0 and focus, and then calls XIGetPageInfo. I'm keeping both as separate routines that follow the same pattern, rather than one routine with parameters, because each also sets SharedControl and CurrentListView to its own values (1 and 2 for build options, 4 and 6 for fonts). Those numbers have to agree with whatever reads them elsewhere, so that still needs a look. I also need to confirm how the early-exit check behaves when the panel is empty and Controls(0) doesn't exist, given On Error Resume Next.

To fill the font list, I'll walk InstalledFontCollection.Families and create one row per family, with the family name in column 2. I'll then build the rows without sorting. The intent is that a double click or Enter passes that column to SetFont. That handler probably already exists, but I should check that it reads the same column. The XI_RowsCreate arguments should match the style used for the other lists.

For templates, I'll read every line of the file, split on "=", and pick out the keys that SaveAsTemplates writes: 55UG0 is the author, 56AS8 the theme and 57AS8 the style. 61BC1 set to "Pro" gives "Professional", and anything else leaves "Standard". The result is joined as edition=author=theme=style. A line without "=" reaches SplitString(1) only when the whole line is one of the keys, and then Resume Next just skips it. A value that itself contains "=" would be cut at the first one.

Tests should pin down the following. A Pro header gives Professional, and a missing or non-Pro 61BC1 gives Standard. Unknown keys are ignored. An unreadable file returns an empty string as documented. That last one needs checking, because under Resume Next a failed ReadAllLines might still fall through to the final assignment. Showing a list twice should not clear and re-add the panel.